The wizard handles the condition registration page backwards. For TILST_AVL or TILST_FEIL fields outside a TILST_FEIL wizard, the page is hidden for the two suffixed condition tables (t161tilstander_verdi_t and _s). Those are the numeric and character tables where it is needed, and it shows up for every other table. A second problem: when inserting chart details fails in a CHARTDP or CHARTDPMIN wizard, the user sees the error, but the wizard carries on finishing as if the insert had worked. The page should appear only for the suffixed tables, and a chart-detail failure should stop the finish.

Today the page-visibility check sets b_add to false when s_condtable equals either suffixed table. The comment beside it says the page is only for numeric or character conditions, so the test is inverted. I'll negate it, as "not _t and not _s". The outer conditions stay as they are: fieldname is TILST_AVL or TILST_FEIL, and the wizard type is not TILST_FEIL. A TILST_FEIL wizard keeps the page. The same inversion exists in the sibling wizard class, and it gets the same fix.

InsertAllChartDetails catches cDBException and Exception, shows a message and returns void. The finish code cannot tell that anything went wrong. Changing the return type to bool would be cleaner, but the method already tracks s_RetMsg internally and has this single caller, so I'll keep the change small. I'll add a b_chartdetails_ok field, reset it to true when the method starts, and clear it in both catch blocks. Resetting on entry matters because a user may retry after a failure. The caller returns early when the flag is false, which skips the IMPORTONE/IMPMINSIDE steps and whatever else finish does next. Failures that only set s_RetMsg without throwing still need a look. Tests should cover page visibility for a suffixed table and a non-suffixed table, and check that a thrown database error during chart insert stops the finish.